When a crosstab is exported with the count hidden and percentage and another field on separate lines, tables with no bases come out broken. Only the count is written, on the first line. The other line of each cell writes nothing, so those rows end up narrower than the rest and the columns shift. Every row of the exported grid should span the same number of columns.

The export writer has a base-only branch. It runs when visible[0] is false, the cell is not a mean, its count is positive, and noBase holds. In that case it writes the count with NewCell on the sub-line that holds the first visible field. Its own comment says all other sub-lines get nothing from this branch, and that is the cause. Every other path fills each sub-line across the cell's columns, but here a second sub-line gets no cell at all. The row then loses cfgData.actualColumnsNumber columns for each such cell. I want an else on that sub-line check that restores BorderRight to the saved value and calls SpanCols with actualColumnsNumber and the current style. That gives one blank span as wide as the grid, so the layout stays rectangular. I'd rather do this than write empty cells field by field, because one span matches the sub-line's column count directly. The comment also needs to describe the new behaviour.

For the test, I build a small study, cross SEX by REGION, hide field 0, and show fields 1 and 3 on two lines. Then I export to XML and sum each Row's children, counting colspan where it is present. The test asserts there are more than four rows and that every row has the same width.